Duplicating a selected recipe row in the recipe grid fails, or leaves a clash, because the copy keeps the original's Codice. That column must be unique, just like Descrizione. The copy should get a distinct code with a "-2" suffix, so that cloning a recipe works.

Today CloneRow lifts uniqueness only on the Descrizione column of tRicetta. It then adds a new row from the selected row's ItemArray, appends "-2" to Descrizione, and restores uniqueness. The ItemArray also repeats Codice. If that column is unique, Rows.Add probably throws a ConstraintException right away. Even if it does not, the table ends up holding two rows with the same code. So I give Codice the same treatment: turn off Unique before the add, set the new row's Codice to the original code plus "-2", and turn Unique back on afterwards.

I Trim the original Codice before appending, because the code is probably stored with padding. Without Trim the suffix would land after the spaces. One edge case remains for both columns: if a row with the "-2" value already exists, re-enabling Unique will still fail. I am not handling that here. The row lookup still relies on the grid index matching the table index.

A test should clone a row and check that the new row's Codice is the trimmed original plus "-2", and that both columns are unique again afterwards.